The announcement form's code refers to the announcement record under more than one name. Some parts call it one thing and others call it something else, and one emotions control is referred to by a name that does not match the others. Worker lookups also use a bare type name that may resolve to the wrong thing. I want every part of the form to use one consistent, descriptive name for the record and for the controls. Screen behaviour for announcements and stories must stay exactly as it is, so that the form builds cleanly and is easier to maintain.

Throughout this part of the form, the current announcement buffer is read as form.announcement. That happens in AnnouncementNature.modified, where it drives tab and field visibility and the Stories date defaults. It also happens in the paint logic for the BackgroundColor and TextColor swatches, and in the executeQuery overrides for DocuRef and DRABETROAnnouncementUserResponse, which filter on its RecId. Another piece of the form, the data source class, reads the same buffer as form.AnnouncementRecord. The data source class is called AnnouncementDataSource there, and the number-sequence code uses terse names such as cgw and cgj/cgk. So one record has at least two names across the partial pieces of the form. A reader cannot tell they are the same thing, and the pieces only fit together if every name resolves to the same member.

I am settling on DRABETROAnnouncementTable as the single name for the buffer. The data source side is being renamed to DRABETROAnnouncementDataSource at the same time, so the new names line up with the existing DRABETROAnnouncement_ds and DRABETROAnnouncement_* control naming. I could keep form.announcement as an alias property onto the same buffer, and that would touch fewer lines. But it would keep two names alive, which is the confusion I want gone. A straight rename of every use is simpler to read and to search.

The emotions control is referenced as form.AllowedEmotionsCopy1, while its neighbours follow the DRABETROAnnouncement_ prefix, for example DRABETROAnnouncement_AllowedCommentCopy1. I will refer to it as DRABETROAnnouncement_AllowedEmotionsCopy1Control. I still need to check that this matches the control's name on the form design. If it does not, the visibility call will not bind.

The unqualified HcmWorker.find in the response image and name display methods gets the full path, global::Dynamics.AX.Application.HcmWorker. Inside the Forms namespace, a bare HcmWorker is probably open to clashing with another symbol of that name. Other files are getting the same qualification, including a local HcmWorker variable in the matrix filter code, while the pay recalculation error message gets Dynamics.AX.Application.HcmWorker without the global:: prefix. Qualifying every use removes the doubt without renaming anything in the HR model.

None of this may change behaviour, so I have to preserve every condition exactly. The Stories tab stays visible on ==. The emoji tab, feedback, comment, emotions, Arabic details and emoji controls stay on !=. The SMS field keeps its negated == form. The colour fields keep ==, after the if block. Inside the Stories branch, FromDate stays Today() and ToDate stays PlusHelper.Plus(Today(), 7). The swatches still paint the stored colour with a foreground of 0. The RecId ranges are still set before base.executeQuery. Since every piece refers to the same buffer, I also need to search the whole project for leftover uses of announcement, AnnouncementRecord, the old data source class name and the old number-sequence member names. A single miss will leave one partial piece out of step with the others.

The first check is that the form builds with no unresolved member or type names. After that, I want tests that switch AnnouncementNature to Stories and back. They should confirm which tabs and fields show, and that FromDate and ToDate are reset to today and today plus seven. I also want tests that move between records and confirm that attachments and user responses follow the selected announcement's RecId. Finally, tests should confirm that a response still shows the worker's name and photo, or the fallback symbol when there is no image.